Level 5 (the magic sister egg trick) has no automated coverage, so regressions in its win and lose outcomes go unnoticed. Add tests covering both outcomes. Picking the egg left in place should win, and picking an egg on the table should lose.

The level tests drive the game through Player.Execute clicks and Player.Wait pauses, then compare the win or lose panel text against GameController.inst.getAchievementsInfo for the ending's id, as the level 4 test does with "04_-1". Level 5 now needs registering in GameStart under Level_05 with LevelMagicSister, next to Level_01 and Level_04, so that EnterLevel(5) loads the right logic. Both scenarios share the same opening: click eggs n_101, n_102 and n_103 onto the table, then wait 3.1 seconds for the trick to finish. I'll pull that into a small static helper rather than copy it into each test.

After the trick, clicking n_104 is the egg left in place. It should show the "05_1" text in UIWin/txtWinContent after a 4.6-second wait. Clicking n_106, an egg on the table, should show "05_-1" in UILose/txtLoseContent after 3.1 seconds. The waits probably follow the level's animation lengths, so I should check them against LevelMagicSister's timing. Together the two tests pin down the correct choice and one wrong one.